The test suite still checks the store and lock flow: that the Party scene stays locked and unpaid when the lock popup is closed without buying. That flow is leaving the tested surface, so the suite should stop asserting on it and cover only scene behaviour.

Right now TheStoreStaysUnpaidAndThePartyLockedUnlessBought starts the game and enters TallenorSceneID.Party. It steps five frames, presses back through IBackButtonService to dismiss the lock popup, and steps 220 more. Then it asserts that no GameContactPopupOLD exists and that GameGlobalData still reports the Party scene as locked. Other suites are dropping their store-lock coverage at the same time: the shared lock test that used PSDK ads and billing goes, along with its PSDK import. So this test probably pins behaviour the suite no longer means to own.

I could rewrite it instead of deleting it. But every assertion in it depends on the lock popup and on IsSceneLock, so nothing useful is left once the store flow is out of scope. Removing it whole is cleaner. The dance-video test that follows stays. I still need to check that it and the rest of this file do not rely on the Party scene being locked or on the popup showing first.